The sync service still runs two handlers that should no longer take part in synchronisation. The Vancl order handler is part of the order/product chain, and the Amazon product handler is part of the category/property chain. Both are built and visited on every pass. These integrations are being retired, so they should stop running. The other handlers must keep running in the same order as before, so that products, orders, on-sale items, categories and properties for every other platform still sync normally. No handler may be skipped or duplicated when these two are taken out.

Two chains of responsibility are set up here. In each one, every platform handler is instantiated and then linked to the next through SetSuccessor. In the first chain, oBuyQQOrder hands off to oVanclDalmetoProduct, which hands off to oVanclDalmetoOrder, which hands off to oVJIADalmetoProduct. In the second chain, oAlibabaProperty hands off to oAmazonProduct, which hands off to oBuyQQCategory. As long as these links exist, the Vancl order and Amazon product handlers run on every pass.

The cleanest fix is to take each of the two handlers out of its chain. I drop its instantiation and link its predecessor straight to its former successor. So oVanclDalmetoProduct links directly to oVJIADalmetoProduct, and oAlibabaProperty links directly to oBuyQQCategory. I could instead make the handlers no-ops, or guard them with a flag. That would leave dead objects in the chain and keep references to types that are meant to go away. Relinking keeps the chain readable and matches how every other hop is written. The Vancl product handler stays, because only the order side is being removed.

The main edge case is a broken link. If I removed the declarations but forgot to relink, either the chain would stop early at the predecessor, or the build would fail on an undeclared variable. Either way, every handler after that point would be lost. I need to check that no other code in this file or elsewhere still refers to oVanclDalmetoOrder or oAmazonProduct. I also need to check whether the VANCLSOPOrder and AmazonProduct classes themselves are being removed or kept, and whether configuration or other call sites reference them. That probably ties in with the other files changing alongside this one.

A test should walk both chains from their heads and record the handler types in order. It should confirm that neither VANCLSOPOrder nor AmazonProduct appears. It should also confirm that VANCLSOPProduct is followed directly by VJIASOPProduct, and that AlibabaProperty is followed directly by BuyQQCategory. The rest of the sequence should be unchanged.